Assigning a related entity through a navigation property such as Company, Currency, FiscalYear or Project on these entities does not reliably keep it. When the assigned entity's key differs from the current foreign key, the cached reference comes back null right after the assignment. The reference should persist so callers can read back what they set.

Each navigation setter first stores the value in _entityData, then copies the key across through the id property, for example this.CompanyId = value.CompanyId. As the existing comment says, the CompanyId setter resets that same cached field whenever the id changes. So a real reassignment, where the id differs, wipes out the reference that was just stored. Only an assignment whose key already matches survives. The Project setter assigns both ProjectId and CompanyId, and the ProjectId setter may clear it.

I want to keep routing the key through the id properties, because that is what gives the change events and the state update. Writing the backing fields directly would skip those. So the fix is to store the reference again after the key assignments. In Company, Currency and FiscalYear this happens unconditionally, which for a null value only rewrites what was just stored. In Project it goes inside the non-null branch, after both ids. The same pattern recurs in the sibling entity classes and needs the same treatment there. A test should assign an entity whose key differs from the current one and assert that both the reference and the id read back, and for Project also the CompanyId.